The file-change state values go by more than one type name across the business code: this update uses one, while the related queries cast another. Every query should use one shared set of change states, so they agree on which rows are excluded as deleted or replaced.

In the stalled-processing recovery, the raw SQL update sets CreatedRequiredSupportingRecords=1 on rows that match the batch date, are not deleted, are not completed and have no supporting records yet. It skips rows whose FileChangeState equals @fs, and that parameter is filled from (int)FileChangeState.NeedsReplaced. The neighbouring LINQ queries cast a differently named FileChangeStateEnum. IFileImport now types its FileChangeState property as the shared enum in Lanteno.Rummage.Interfaces.Enums, so I point this reference at that same type. The property and the old enum sharing the name FileChangeState also made the code hard to read.

I keep the int cast here, unlike the LINQ side, which now compares the enum directly. This value goes to the database as a raw parameter against a numeric column, and an int avoids depending on how the provider treats a boxed enum. In the shared enum, NeedsReplaced and ThumbNailCreated are both 3, so this update and the LINQ filters should exclude the same rows. A test should check that the @fs argument is the int 3 and that a stalled row with state 3 is left untouched. Other uses of the old type names, and any missing using for the enums namespace, still need a look.